The warehouse-binding and warehouse-check calls in the voucher entry form use unclear short names (`ebb`, `aowx`), so the code does not say what it does. These members should have descriptive names that state their purpose, the same in every form that calls them. Behaviour must not change.

At load, `VoucherEntryForm` fills `warehouseCombo` through `comboBinder.ebb(this.warehouseCombo, true)`. Before saving, it calls `comboBinder.aowx` on the selected value and, if that returns false, shows the exclamation message and returns. Neither name says what it does, and `ebb` is worse because it is overloaded. Across the forms it fills a combo with branches given a flag, binds a lookup given a string, and returns a period notice given a date. I am giving each meaning its own descriptive name, not one shared name, so a reader can tell from the call which operation runs. This form needs the combo-with-flag binding and the warehouse-open check.

The change is a rename only. The arguments, the negated check, the message and the early return all stay the same. Every caller has to move together: `DocumentEntryForm`, `EntryEditForm`, `AllocationForm`, `JournalEntryForm3` and the voucher save routine call these members on several different types. Those types probably share an interface or base class, which still needs a look. `aowv` becomes an owner-active check in the same pass. The comment in `EntryEditForm` still says `aowx` and should be updated too. A build should confirm that overload resolution did not shift. A test should pin down that a closed warehouse still blocks the save with the same message.